When an instrument's settings page says new firmware is available and the user presses its update button, the settings window closes but the firmware update window never opens. The user is left with nothing to act on. Pressing that button should open the update window for that instrument, offering the firmware packs of the family the page found them under, so the device can actually be updated.

The instrument tile class already subscribes to the instrument's Disconnected event when it starts up. It unsubscribes in Close before nulling the instrument and removing the tile from the main window. The settings page's update button now closes its window and raises a FirmwareUpdate event on the instrument. Nothing in the tile listens for that event, so the request goes nowhere. I'll follow the Disconnected pattern: subscribe next to it, and unsubscribe in Close next to the Disconnected unsubscribe. That way a closed tile never reacts to a late event and the instrument doesn't keep a stale tile alive.

The handler has to choose the window. TELDAVIK devices use UpdateFirmwareIbis, with the family "NoisePen" for NoisePen and "Ibis" otherwise. All others use UpdateFirmware, with "Nova", "Invictus" for CR247, or "Optimus". These names should match what the settings page used to look the packs up; that still needs checking. Both constructors report okToUpdate through an out parameter, and I show the window only when it is true. A test should check that pressing the button opens the matching window, and that no window opens after Close.